The skill job tests carry their own way of getting the prophet among the citizens. Other job tests already share a helper for this, and the two ways have drifted apart: different walk-to points, different rules for which citizen counts as nearest. The prophet-skill test also converts its believer with a hand-made loop. That loop keeps right-clicking one citizen and fails if that citizen wanders off. The skill tests should use the shared walk and convert behaviour so they are as reliable as the rest. Long generic type names and over-wide comments should also be tidied.

Today the skill tests file has its own private `NearestCitizenOnceAmongThem`. It right-clicks the ground at (-22, -16), waits 8, and returns the neutral citizen nearest the prophet for which `Alive` holds. It relies on the caller having already selected the prophet, so the gods-ray test first does `Click("left", prophet)`. The test that needs a believer goes further. It clicks the prophet, picks the nearest citizen, then for up to 60 one-second waits right-clicks that same citizen every tenth tick, and asserts at the end that it joined the cult.

Meanwhile the shared helper class already has `ConvertNearestCitizen`. It selects the prophet, orders it to (-10, 0, -5), and works through up to 8 attempts. It watches each one until the citizen converts or the prophet's target moves away, and gives up on a citizen that walks off in favour of the next nearest. So the skill file has a second, weaker copy of the same idea. It sends the prophet to a different spot and never moves on when its one chosen citizen slips away, which probably explains why that test can fail for reasons that have nothing to do with the skill under test.

I could fix the local loop in place by adding retargeting. But that would copy the shared helper's logic a second time and leave the two walk-to points still diverging. Instead I am moving the "walk among the citizens and pick the nearest" step into the shared class as `NearestCitizenOnceAmongThem`. It selects the prophet itself, orders it to the shared point, waits, and returns the nearest citizen. `ConvertNearestCitizen` is rebuilt on top of it, with a private `NearestCitizen` for each retry. The skill file then drops its private copy and calls the shared ones through the existing static import. Keeping a private method with the same name here would hide the imported one, so deleting it is required, not just tidy.

There are a few edge cases. Because the shared helper selects the prophet with a left mouse press at its position, the explicit `Click("left", prophet)` in the gods-ray test becomes redundant and goes away. The nearest-citizen filter in the shared class checks that the citizen is neutral, active in the hierarchy and not dead. That is not literally the same as this file's `Alive`, and I should still look at whether the gods-ray test's later HP expectation of 72 still lands on a fresh, undamaged citizen from the new walk-to point. The believer test passes a fresh, empty states dictionary, as the hacker-drone test already does.

Along the way I am adding `using System.Collections.Generic` so the `List<Cooldown>` casts and the dictionary types stop being fully qualified. I am also rewrapping the hacker-drone comment to the line width the other test files are being brought to. The mechanics tests gain a small shared step for "converted citizen, moved aside and selected alone", and other comments there and in the platform tests are rewrapped the same way.

The tests should keep pinning down what they already claim, now on steadier ground. The gods-ray test should still pin the faith and money costs, the citizen at 72 HP after a second, and the cooldown entry. The believer test should pin that the prophet's R skill acts on a real member of the player's cult, with conversion no longer the flaky part. The hacker-drone test should show the shared helper works in the first mission as well as in a skirmish.